The WorkFlow controllers, including HireCandidateRequestController, no longer compile against the current shared models and API service. Names like `Models` resolve ambiguously inside the ERPWeb namespace, and the service calls have changed signatures. The web project needs to build again without changing what these screens do.

Inside `ERPWeb.Areas.WorkFlow.Controllers`, the bare name `Models` probably resolves to `ERPWeb.Models` before the root `Models` assembly namespace, so references through it break. A namespace-scoped alias, `using Models = global::Models;`, pins it to the shared library. It is the same fix the sibling WorkFlow controllers get, and it is cheaper than fully qualifying every reference. The other option, dropping the `ERPWeb.Models` usings, is what one other file does. Here the alias is the lighter touch.

In the details action, `FindUsersByGroup` now apparently takes an `int` location and a third parameter. `CurrentUser.LocationCode` is probably nullable or a wider type, so I cast it to `int` and pass `null` for the new argument. That should keep the old, unfiltered behaviour, though I still need to confirm what null means in the service. A null `LocationCode` would throw on the cast, and I should check whether that can happen. A test should confirm that the details view still fills `ViewBag.SecurityUsers`.